When the running piece count for an item grows past the largest promotion quantity more than once, it is cut back only one batch. For example, with a "5 pieces" rule the fifteenth piece counts as 10, not 5, so later pieces match the wrong promotion rule. Every full batch should be subtracted, so counting restarts correctly at any quantity.

Today `allNum` is the largest `sel_qty` across the item's promotions. When `datasNum` exceeds it, the code subtracts `allNum` exactly once. That handles the sixth piece, 6 becoming 1, but not a total more than one batch over. With `allNum` 5, a total of 15 becomes 10 and 11 becomes 6, and those still exceed every rule. I will turn the single `if` into a `while` so the subtraction repeats until `datasNum` is no longer above `allNum`. I will also update the comment to give 15 → 5 as an example.

I am choosing not to use `datasNum % allNum`. At exact multiples it gives 0 rather than `allNum` (10 → 0 instead of 5), which would lose the full-batch match. The loop keeps the current `>` boundary. One thing to verify is whether `allNum` can be 0 or negative, because then the loop would never end. I need to check that `sel_qty` is always positive, or add a guard. Tests with max `sel_qty` 5 should cover 5→5, 6→1, 10→5, 11→1 and 15→5.